The Game and Bike scene builders each assemble a player car by hand: body, rigidbody, collider, two wheels. The copies have drifted; the bike has no hidden "Dead" child. The cars should be built one consistent way, including for the new terrain test scene.

Today the Game scene builds its truck inline. It creates the "Truck" object at (5, 2, 0), tags it Player, and adds a Rigidbody2D and a 3 by 1.2 box centred at y 0.4. It then adds a CarController2D with BackWheel and FrontWheel at ±1.2, and a disabled "Dead" sprite. The bike builder repeats almost all of this but skips "Dead". The terrain test also expects the bike to have a "Dead" child. I'm moving both onto the shared Car builder in the common scene file. It takes a name, body width and wheel offset, so the truck keeps its width of 3 and wheels at ±1.2. Car creates the object without a position, so I set the truck's position afterwards.

One catch: Car gives every body a 0.8-tall box centred at y 0.2. The truck's collider therefore gets shorter than its old 1.2 at 0.4. I accept that for consistency, but I need to look at how the truck sits on the ground. Sprite moves into the shared file as well. A test should check that the truck is tagged Player, sits at (5, 2, 0), has wheels at ±1.2, and has an inactive "Dead" child.